The monitor's handling of a card read while the database is unreachable has no test coverage. Nothing checks that the failed venue lookup is written to the visible log, or that the monitor keeps working afterwards so the same card is admitted once the database is back. A test for this path is wanted, so that a regression that silently drops the error or leaves the reader stuck is caught.

The existing tests drive HTNSWTMonitor.FrmMain through helpers such as AddVenueEntry, Connect, CardRead, Field and Pump. They cover cards that are admitted or refused. None of them covers what happens when the database call behind a card read fails. The risk on that path is twofold. The exception may be swallowed with nothing in richTextBoxLog. Or the monitor may be left in a state where the next read on the same reader is ignored.

I will add one test. It inserts a venue and an Spt_VenueGrant row for card 0000025001, valid from one hour ago to one hour from now with one entry allowed. It then connects a reader at NetPrefix + "25" on port 9. To make the lookup fail, I point DataAccess.SetSQLServerParam at 127.0.0.1,1 with a 2-second timeout. That is cheaper than stopping the server, and it fails fast. The restore goes in a finally block, using Server and the 30-second timeout, so later tests are never left pointing at a dead address.

The comment notes that debug mode is off. That probably means the error goes to the log rather than to a dialog box, which would block the UI thread, but I should confirm this. The first assertion is deliberately loose: the log text only has to change from its earlier value, because the exact error wording depends on the SQL client. The second read of card 25001 then has to produce "临时准入 25001". That pins down that the failed read did not use up the grant's single entry and did not block the card.